Several local variables and parameters in the Subversion script driver have misleading or sloppy names. Examples are "extness" and "deletedness" for a cast object and its base object, and "shallowStatusOfChildren" for a status list that is actually gathered with infinite depth. That last name even needs a comment to correct it. The wanted outcome is names that say what each value holds, with no change in behaviour, so readers stop being misled when they maintain the code.

In the branch that handles a candidate of type IExtendedObject<IDeletedScriptObject>, the code casts to a variable named extness. It then takes BaseObject as DeletedScriptObject into deletedness and reads its svn field as DeletedVersionedObject. The names say nothing about what the objects are. Further down, the project-status method calls ProjectServices.GetStatus on an object id built from the project handle and Guid.Empty, and stores the result in shallowStatusOfChildren. The comment above it admits the name is wrong, because the gathering is recursive over the whole tree. The result is then projected lazily to ObjectIds.

I will rename these to extendedDeleted, deletedObject and statusInfos. I will also reword the comment so it states the infinite-depth fact directly instead of apologising for the name. A Select over the renamed list keeps the deferred projection exactly as it is. I considered adding a wrapper type, or changing GetStatus's arguments to make the depth explicit. That would touch behaviour, though, and the goal is purely readability. In the same sweep I am cleaning up sibling files with similar warts: parameters like ObjectId and _deletedNode, a list called copis, and a list called param in the recursive child collector.

All of these are locals or parameters, so only callers using named arguments bind to them. The C# callers of those constructors pass arguments by position as far as I know, but I should grep for named-argument uses to be sure. No test is needed beyond the existing suite still compiling and passing unchanged. Null checks, casts and the deferred enumeration stay exactly as they are.